Three small defects need fixing. When a level is passed, the normal task is marked complete but that progress only reaches disk if some other save happens afterwards, so it can be lost. The CSV table reader allocates a resource loader every time it parses a file and never releases it. Empty numeric cells work only for int columns and break for long, float and double columns. Progress should survive, loaders should be released, and empty cells should parse for every number type.

In onPassLvlAdd, TaskSlgtSc writes 1 into mTaskModel.NormalTskDic for CurrNormalCfg.Id and then refreshes the view. The comment already admits the value stays in memory until some unrelated save runs, so a quit or crash right after a pass probably drops the completion. The task model has a save method for that dictionary, SaveNormalTskDic, so I call it right after the set. It matches how other code saves its piece explicitly, as MainTskCellSc does with SaveMainTskRewardedIds. I don't want to change SaveSet itself to write through, since other callers may depend on it not saving at once. A test should pass a level and then reload the saved data to check the task is complete.

In CsvController the loader from ResLoader.Allocate() is used inline and thrown away. I keep it in a local and call Recycle2Cache after the stream is closed. That matches the OnDestroy recycling now being added to the UI scripts. The early return when textAsset is null still skips the recycle, and I should check whether that path needs it too. For empty cells, only the "Int32" case writes the "-999" sentinel. I add "Int64", "Single" and "Double" to the same branch so the conversion after it never sees an empty string. A test should cover a table with a blank cell in a float column.